The buff scripts no longer agree with the change types the battle data uses. Buff 300005's hooks, and many other buff scripts, still test for names such as TurnEnd, EndTurn, TurnBegin, BeAttacked, buffCT_Remove or Remove. These probably no longer match what common.battle_buff.ChangeType defines, so the scripts may not build, or may never see a removal. Each buff should again react to the server's removal signal, and to its update signal where it has one, using the change-type names the shared data now defines.

In this buff 300005 script, five hooks run the same guard: AfterAttack, AfterMove, OnHurt, OnTurnBegin and OnTurnEnd. Each checks for non-null data whose changeType is ChangeType.TurnEnd, and only then logs and starts _RemoveBuffEffect. AfterAttack and AfterMove pass "buff06_ddd". OnTurnBegin and OnTurnEnd pass _buffEffectName. Several other scripts test the same field against EndTurn, buffCT_Remove or Remove, so the enum has been spelled many different ways. Going by what I'm about to change across the scripts, ChangeType now seems to offer REMOVE and UPDATE. I still need to confirm that against the enum itself.

The check here is about whether the server has told us the buff is gone, not which hook is running. So I'm mapping every removal-style test to ChangeType.REMOVE. In this file that covers all five hooks, and I keep the null check and the bodies as they are. I'm not adding a second accepted value or a translation layer for the old names. One canonical name is easier to follow than aliases that would keep the drift going. In the other scripts, TurnBegin and BeAttacked become UPDATE, because those branches handle a change to a buff that stays active rather than its end. Some scripts import com.proto and com.zaldevex.battle. Those imports are probably unused once the names are fixed, and I can drop them where they are.

I need to search the project for any leftover reference to the old names, since more buff scripts change than I have open. A test should send a REMOVE change through each hook of buff 300005 and check that the removal effect starts. It should also check that a null data, or an UPDATE change, leaves the buff in place.